The AutoMapper profile in the VSA management mappers is hard to follow because several of its configuration methods have names that don't match what they do. The method that maps physical disks is named after storage node models. The method that sets up zero day wizard and power action mappings has an unrelated name. The virtual disk mapping still refers to a pool id property under an old name that no longer matches the renamed model property. The names should describe what each method and property actually is, without changing any mapping behaviour.

Right now the profile's constructor calls ConfigureStorageNodeModelMapping right before ConfigureStorageNodeMapping. That reads as if two related storage node methods run in sequence. But the first method creates the DtoPhysicalDisk to PhysicalDisk map, and its own summary already says "Configures the physical disk mapping." The same mismatch shows up in ConfigureHotelToWaterBuffalo. Its summary says it configures the zero day wizard and power action mappings, and its body maps ZeroDayWizardParams to DtoZeroDayWizardParams, but nothing in the name says so. It's unclear why the name reads that way. I'll rename both methods to match their summaries: ConfigurePhysicalDiskMapping and ConfigureZeroDayWizardAndPowerActionMapping. Both are private, so the only callers are inside this class.

The virtual disk map mentions KvasPoolId on both the destination and the source, and the source side reads KvasPoolId.Id. The other files in this change probably rename that property to PoolId on both models. So the ForMember has to point at PoolId and read PoolId.Id, or the profile won't compile. I still need to check everywhere else that used KvasPoolId, including other profiles and any serialized contracts. If a JSON or API contract exposes that name, renaming it changes the wire format. I'll confirm that before treating this as purely internal.

No mapping logic changes. The Status, StorageEfficiency.Ratio and PoolType projections keep their current form. The constructor must still call the renamed zero day method wherever it already did, so I'll check that call site. An AutoMapper configuration validation test (AssertConfigurationIsValid) should pin this down. So should a virtual disk mapping test asserting that the source PoolId.Id lands in the destination PoolId.